Parsing a device description should not register visibility and enabled conditions in the shared, global condition store as a side effect. The parsed menu and enumeration items should only carry their condition strings, so the device can register and compile them once per description.

Right now, after the menu parser merges the GuiParam overrides, it loops over GuiParam.Values and calls ConditionHelper.AddConditionString twice per object, under ObjId + "_IsVisible" and ObjId + "_IsEnabled". The enumeration parser does the same for each EnumItem, under key_value_IsVisible. So merely parsing writes into static state. Registration is scattered across parsers and is probably repeated every time a description is read. Clearing the store at the start of one parser wouldn't help: the menu and enum steps are separate, and one would wipe the other's entries.

The parsed objects already keep the strings: GuiParameter has IsVisible and IsEnabled, and EnumItem has IsVisibleString. That makes it enough to drop both registration blocks and leave registration and compilation to the device, which probably already does this once per description. I still need to confirm that it registers the IsEnabled keys and the enum item keys under the names their readers use.

The tests have to follow. The enum test should assert modes[1].IsVisibleString instead of a global dictionary key. The condition evaluation test should register the menu's IsVisible strings itself, then call Compile(Spec) before Instantiate.